Syntax highlighting in the editor goes wrong in several ways. A block comment that ends after some text on a line, such as "d */", is still treated as open when the view is scrolled below it, so later lines are coloured as comment. Text after a close token on the same line can be coloured wrongly. Changing the tab size or the font leaves stale colouring. A definition with caseSensitive="false" does not take effect when it is loaded. Highlighting should be correct and consistent in all of these cases.

When a ToCloseToken block closes on the same line, the parser advances j by text1.Length. That is probably not the same as the distance from j to the end of the close token. The reliable position is closePosition + descriptor.CloseToken.Length, so I set j from that. noWordStart and the rebuilt words then start exactly after the block. The check that decides whether a block carries into the visible window treats the last segment as closing only if its text is exactly the close token. A segment like "d */" therefore counts as still open, and ParseVisible starts the window inside a comment it has already left. Checking EndsWith on the close token fixes that. It also returns null when the last segment ends with an escaped close token, such as "a\"", even though the block is still open on that line.

The tab-size setter rebuilds tabString and tabStringSigned but never reparses. I add ParseAll there. The Font setter only calls ParseVisible, so lines outside the view keep segments from the old measurements. I make it call ParseAll too, the same as the descriptors do, and update its summary. In the loader, CaseSensitive is assigned after HighlightDescriptors. Assigning the descriptors probably triggers the parse, so it runs with the old case setting. Swapping the order fixes this. Tests should cover a block that spans several lines and ends in "d */ int", a view scrolled to that line, escaped quotes, and keywords in both case modes.